The daily box timers lose track of the last claim when the device's region settings change between sessions. The saved time for the star and free boxes is written in one regional format and then read back in another, which can throw or misread on launch. Stored times should survive a region change and leave the countdown unchanged.

Today DailyBoxStar and DailyBoxFree save StarBox_LastTime and FreeBox_LastTime with DateTime.ToString() and read them back with DateTime.Parse, both in the current culture. If the region changes between sessions, for example from a US-style month/day order to en-GB's day/month, the stored string no longer matches. Parse then throws or swaps day and month. The fix is to write and parse in the invariant culture everywhere these keys are touched: the first-launch seed, the fallback default, the load, and the save after AcceptOnce. Only then do the stored strings have one fixed format. The same kind of stored time also turns up elsewhere, including the Gold1000/Gem5 CD end times in PGIAPManager and the countdown parse in InitPanelLogic, so those need the same treatment.

The test in BarsBoxesRuleTests seeds StarBox_LastTime five hours back using the invariant format. It switches CurrentCulture to en-GB only for Boot.Restart and restores it in a finally block, so the culture change cannot leak into other tests. It then asserts that Player.Exceptions is empty and that the free box label still starts with 03:59:.